When a DICOM upload contains two series with the same description (for example two "Axial heart" series with different slice counts), the create-project flow should let the user choose each series on its own. Today that case has no coverage, so a series could silently vanish or be merged by its shared name.

The only change is a new test. It uploads a study built with GalleryFiles.DicomStudy that holds two series, both titled "Axial heart", one with 3 slices and one with 2. It then walks the create-project wizard to the volumetric upload step. If the series dropdown keys its choices by description alone, the two entries would probably collapse into one. So the test first waits until series-dropdown holds exactly two choices. It then selects each choice in turn and reads the dimensions line from series-metadata, the second line of its text.

It sorts the results before comparing, because the order of choices for equal descriptions is not something I want to fix. It expects "5 x 4 x 2" and "5 x 4 x 3", which shows each choice resolves to its own series, not just that two labels exist. The Select projection is lazy, so selections happen while OrderBy runs. That is fine, because the choices were already copied with ToList.